The measurement panel picks its default unit with hard-coded combo-box indices (1 or 0). That breaks quietly if the unit list is reordered. The default should be derived from the named measurement units, so that millimetres or model units are chosen correctly.

In two places MainWindow resets MeasureUnits.SelectedIndex to 1 when a metres-per-model-unit scale is known and to 0 otherwise. One is when the scene's measurement controls are initialised from scene!.MetresPerModelUnit. The other is when measureSourceScale changes and the scale becomes known or is lost. The magic numbers assume item 1 of the combo is millimetres and item 0 is model units, and nothing in these lines ties them together. I want both sites to name the intent through the MeasurementUnit enum, Millimetres or Model, and cast it to int.

The cast only works if the enum's ordinal values match the combo's item order. That probably already holds wherever the readout code maps SelectedIndex back to a unit, but I still need to check the combo definition and the enum declaration. The conditions stay the same: a scale greater than zero picks millimetres, and zero or negative picks model units. The existing rule also stays: switching between two known scales keeps the user's unit. A test should confirm that a scene with a positive MetresPerModelUnit selects the millimetres item and a scene without one selects the model item.